The address book dialog code is cluttered with `(int)` casts on values that are already integers, such as the combo's `SelectedIndex`, the address view's `Columns.Length`, and a local array's `Length`. The approaches list in the jobs module has the same pattern on a lane count. These casts do nothing at runtime. They make the indexing into `_addressBookInfo` and `_bookCombo.Items` harder to read, and they suggest a type conversion that isn't happening. Please remove them so the code says what it does, with no change in behaviour.

Throughout this dialog, `_bookCombo.SelectedIndex` is written as `(int)_bookCombo.SelectedIndex` wherever it is used. The places are: the hashtable lookups into `_addressBookInfo`, the index used to delete a book's registry key and entries, the default export file name taken from `_bookCombo.Items`, the zero and greater-than-zero checks in `BookComboSelectedIndexChanged`, and the save to `_prevSelection` on mouse down. `AddItemToList` also casts `_addressView.Columns.Length` and `ssItem.Length`. The last one is an array's length, which is already an int. I don't see any reason for these casts. They add noise to lines that are already dense with casts that do matter, like the `(Hashtable)` on the `ArrayList` element and the `(AddressBookItem)` on the hashtable value.

The fix is just to delete the `(int)` prefix wherever the operand is already an int. I am keeping every other cast. The `(Hashtable)` and `(AddressBookItem)` casts are still needed because `_addressBookInfo` and the hashtables hold untyped objects, and the `(string)` casts on combo items and row cells stay too. I could also replace `_addressBookInfo` with a typed list, which would remove the `(Hashtable)` casts as well. That is a bigger change with its own risks, so I'm not doing it here.

The one thing to check is that each operand really is an int. For `SelectedIndex` on a standard combo box it is, but `_addressView` and its `Columns` look like a custom control. I should confirm that `Columns.Length` on that type returns an int. Otherwise a bare array declaration like `new string[...]` could pick up a long, or fail to compile, where the cast was hiding the difference. The same goes for `_bookCombo` if it is a wrapper and not the framework control. If either turns out to return a non-int type, the cast stays at that spot.

The behaviour around index 0 doesn't change. Index 0 of `_addressBookInfo` is still the placeholder `ArrayList` for "<< New Book >>", and the `(Hashtable)` casts are still only valid when a real book is selected. Removing the int casts doesn't fix or worsen that. The -1 case from an empty selection also behaves as before: `BookComboSelectedIndexChanged` does nothing for it, and the other call sites index with whatever value they get, exactly as they do now.

The same cleanup applies outside this file. In the jobs module, `(int) info.Lanes.Length` is an array length cast to int, so it gets the same treatment. There are probably more of these elsewhere in the project. A search for `(int)` in front of `.Length`, `.Count` and `SelectedIndex` should find them, but each one needs checking because some of those properties may be non-int on custom types.

There's no new behaviour to test. What matters is that the project compiles cleanly and the dialog works as before. Selecting "<< New Book >>" should open the name dialog. Selecting a real book should fill the view. Add, edit, remove and delete-book should work on the right hashtable. The export file name should still end up as the last export folder, which overwrites the default taken from the selected book's name. A quick manual run through these, plus a check that the approaches list still shows lane counts, is enough.